Several core members of the component and object classes have unclear names, so code that reads them is hard to follow. These are the object-type field used in every type check, the list of members of a group, the back-reference from a text or attached item to the object that owns it, and the collection of all attributes (as opposed to the user attributes). Give these four members names that say what they hold, everywhere they are used, and keep the comments that mention them in step. Behaviour must not change at all.

The component code reads four members all the time, and none of the names says what it means. `_f358f_` holds the object type. It is compared against `ObjectType.Text`, `Cable`, `_e165_`, `_e164_`, `Table` and others to branch on what kind of object is in hand. `_f3977_` is the group's member list. The preview clone null-checks it before adding the clone's `_f3a0d_()` output, and `GetAllRelatedComponents` walks it recursively. `_f39c4_` is the back-reference from a text component to the object it is attached to. It is set when an attribute is linked to a text and nulled on both sides when relations are removed. `_f351c_` is the full attribute collection. `GetAttributeID` searches it, instead of `UserAttributes`, for a match on name or id, and the state-propagation and related-component methods also walk it.

Readers have to learn these meanings from context every time. The existing comments already spell them out in prose ("Components in _f3977_…", "This searches _f351c_ rather than UserAttributes"), which shows the names are not carrying their weight. I will rename them to `ClassType`, `group_members`, `attached_object` and `AllAttributes`. These names match what the comments describe and fit the nearby names: `ClassType` sits beside `GraphProps` and `GroupParent`, `AllAttributes` sits beside `UserAttributes`, and `group_members` and `attached_object` follow the snake_case of neighbours such as `text_box`.

I could add descriptive wrapper properties that forward to the old members. That would leave two names for the same thing and let new code keep using the old one, so a straight rename is cleaner. It is a pure rename: every comparison, null check, assignment and loop keeps its exact form. For example, the type-attribute getter still returns the attribute for `Cable`, for `_e165_`, and for `_e164_` only when `_f35c2_` is set. The early return for anchored text still depends on `select_objects_of_anchored` and `_f397a_ > 0`. I am deliberately leaving other unclear names alone, such as `_f34ef_`, `_f3970_`, `_f3a0d_` and `_f3a9a_`, to keep the change reviewable.

The rename has to reach every file that touches these members. That includes the circuit-level loops that hide self-connected connectors, remove `LineEnd` components, and push state into group members and tables. It also includes the selection-type classifier that checks `attached_object == null` to pick main components, and the frame-attribute code that skips components with an owner set. The compiler will flag any missed code reference. Comments and XML doc text are not checked, though, so I need to search for the old identifiers in prose too, for example in the `AddMissingFrameAttributes` summary. Anything that looks members up by name, such as serialization or reflection, still needs a look, because a rename there could change what is read or written.

Edge cases are the null paths. `group_members` may be null, and every use keeps its guard. `attached_object` may be null and is also type-tested with `is FTConnector` before casting. Clearing a relation must still null both ends, `attached_object` on the text and the forward pointer on the owner, so neither side keeps a stale link.

Tests should pin down that behaviour is the same. `GetAttributeID` should still find an attribute by name or by id across all attributes and return -1 when nothing matches. Linking an attribute to a text should set the text's owner, and removing relations should clear it. `GetAllRelatedComponents` on a group should include its members' related components. The preview circuit should contain group members when there are any. Type-based branches, such as text alignment using the anchored edge instead of the centre, should give the same results as before.